The frontend screens name the keyboard input type in several conflicting ways (KeyboardPlayerOne, KEYBOARD, KeyBoard). This screen should use the single keyboard member of InputType. That way it builds against the unified enum and still shows the Esc/Enter hints and responds to keys when opened from the keyboard.

Right now this screen's Activate shows the Esc/Enter hint text only when inputType is InputType.KeyboardPlayerOne, and every other input type gets the gamepad A/B hints. OnKeyReleased returns early unless activeInputType is KeyboardPlayerOne. Across the frontend, InputType is being settled on one set of names: Keyboard, Gamepad1 to Gamepad4, and Touch. The per-player keyboard members, along with the KEYBOARD and KeyBoard spellings, go away, so both checks here need to compare against InputType.Keyboard. I could keep an old name as an alias in the enum instead, but that would keep the inconsistency this cleanup is meant to remove.

The behaviour should stay the same. A keyboard-opened screen shows Esc/Enter wording and handles Escape. Anything else shows A/B and ignores keys. The comments above both checks still mention KeyboardPlayerOne, so they probably need rewording. The remaining screens that aren't updated yet also need a look. A test should activate the screen with Keyboard and with a gamepad type, then check the label text and whether a released Escape is acted on.